The ends of a route extension (beginning and end) should also be usable under shorter alternate names in code. Those names must behave exactly like the existing ones, so that gap calibration and extension direction give the same results whichever spelling the code uses.

In this form, `ExtendingAt.AtBeginning` is used twice. When `closestIndex` is 0 it is assigned to `extendingWithGapAt`. It is then compared in the gap-measure code, which works measures backwards from `firstM` (for example, firstM 10, gap 2, length 5 gives ToMeasure 8 and FromMeasure 3). I am adding alias members to the enum rather than renaming `AtBeginning`, so existing callers and any stored values keep working. `Beginning` and `AtBegin` are both set equal to `AtBeginning`, and `End` to `AtEnd`. Because they share the same underlying values, switching this file to `AtBegin` changes only the spelling, not the behaviour. The dialog can use `Beginning` and `End`, and the values still compare equal here.

Aliases have pitfalls. A `switch` elsewhere with case labels for both `AtBeginning` and `AtBegin` would not compile. `ToString()` on an aliased value may return any of the names, so anything that persists or displays enum names still needs a look. A test should pin down three things: the `closestIndex == 0` path produces a value equal to what the dialog sets, the begin branch is taken, and the measures computed are unchanged.